Validating a call to a function whose signature uses a repeated-type suffix (such as "NN*") crashes with an ArgumentOutOfRangeException when too few arguments are supplied. It should simply be treated as a non-matching overload. Also, functions with alternative ("|") parameter lists report the wrong minimum and maximum argument counts.

When a parameter spec ends in the repeated marker, the code strips the last two characters to get the fixed part and then takes args.Substring(0, parameter.Length). If the user's argument string is shorter than that fixed part, Substring throws, and the comment even admits it. The comparison right after it already checks whether parameter.Length differs from currentArgs.Length. So I clamp the substring length to Math.Min(parameter.Length, args.Length). A short input then falls through that length check as a mismatch instead of throwing. I prefer this to adding a separate guard or a try/catch because the existing comparison already expresses "does not match." I also rewrite the comment to describe the new behaviour.

In the min/max range loop, the branch for parameters containing "|" assigns 1 but compares against count. That variable probably belongs to the non-alternative case, so the comparison is wrong. An alternative list contributes exactly 1, so the comparisons should use 1. Tests should check two things. First, that "NN*" with zero arguments returns no match without throwing. Second, that a "|" function yields min and max of 1 when it is the only overload.